FieldPlayer no longer compiles against the current player-category and team-role types: it uses a "no category" value for its fallback passive skill and a defender role index that are not in those types any more. It should build again and behave as before.

In three places FieldPlayer guards against a missing passive skill by making an empty PassiveSkill with Player.Category.NONE. The coaching-share calculation reads the size of the defender group from mHisTeam.mRoleIndex, indexed by (int)Player.Role.Defender. Those members are the cause of the build errors. Team's PlayersOnThePitch, SubstitutePlayers and Players now use default(Player.Category) to mean "no position / everyone". PassiveSkill likewise leaves an unknown position at the default category. So I use default(Player.Category) for the fallback skill rather than inventing a new sentinel. The role index is laid out by Team.Roles, and the defender line is Team.Roles.LastLine.

I still need to confirm that LastLine's ordinal is the slot that holds defenders in mRoleIndex, or line_num will count the wrong group. When mRoleIndex is null, the existing line_num stays in place. A test should check that a player with no skill gets a zero-valued fallback. It should also check the comment's example: coaching 40 with factor 0.5 across 4 defenders gives a share of 5.